ReceiveTestCommand.GetAsyncReply never actually reads the receive test's unsolicited reply. It builds its message from a fresh request's stream, so the RSSI and link quality it reports do not come from the device. It should parse the reply the endpoint sends back, so the receive test reports real values.

Right now GetAsyncReply creates an OrionMeIRRequest on the com layer and hands that request's stream to ReceiveTestAsyncMessage. Its own comment admits the message is built from the request stream and not from a response stream. The result comes later as a reply of its own, though, so nothing the device sends is ever parsed. The fix is to read that reply the way other replies are read. I use IRResponseReader with OrionMeIRRequest.ResponseHeader, wrap its bytes in IRResponse, and build the message from GetResponseStream. I don't write a separate reader for this case, so header matching and the timeout-after-retries behaviour stay the same as in the reader tests. The doc comment changes to say nothing is sent.

In the existing reader test I add a scripted reply: header 0x4B, length 0x04, a type byte 0x82, the payload 0x50 and 0x20, then a trailing byte. The test then checks that RSSI is 0x50 and LinkQual is 0x20. That pins down the payload order, RSSI first and link quality second.